The Optimize code in Node carries boilerplate that newer C# no longer needs: throwaway variables declared only to receive an out value it never reads, and casts whose only job is to make a conditional expression compile. This noise makes the job-finishing and status code harder to read. I want it tidied to current C# style, with exactly the same behaviour and the same status output.

When an Optimize job finishes, the code declares a Tuple<DateTime,Dictionary<string,object>> named _tmp only so that _fullRep.TryRemove can write into it, then never reads it. I'll use a discard (out _) instead; the cached full report is still dropped, so the next Watch view still reflects the new state. In OptimizeStatus, freed is built with an explicit (long?) cast, and the "after" field casts j.After to object. Both casts exist only because older compilers need a common type for the two branches of a conditional. With target-typed conditionals, freed takes long? from its declaration. The "after" branch has no natural type between long and null, so it is typed from the object parameter and still boxes the long. The result is unchanged: null unless j.After >= 0, and freed is null unless j.After >= 0 and j.Before > 0.

This only compiles if the project's language version allows discards and target-typed conditionals, so I need to check that setting. The same cleanup belongs wherever the pattern repeats: the classifier path that clears every _fullRep key, and the files that spell out System.Collections.Generic and System.Net in full where using directives would do. A test should check that OptimizeStatus returns null "after" and "freed" for a job with After below zero, correct values otherwise, and that a finished job clears its cached report.